The INI helper library has a segments collection that points back to an owning INI file, but nothing can actually open or write an INI file. The file-level type and the segment and item types it depends on are missing, so the library is incomplete. The new configuration layer needs to load settings from an INI file on disk, look up sections and keys, change values and save them back. The goal is a simple INI reader and writer: "[section]" headers, "name=value" entries, comment lines ignored, and a missing file treated as empty rather than as an error.

Right now the namespace has `INISegments`, a `DictionaryBase` that holds an `INIFile __Owner`. Its comment says segments are keyed by name with case-sensitive Hashtable comparison. The owner type and the segment and item types it stores are not defined here. The config code I'm adding needs several things: `Load(path)`, a parameterless `Save()`, `Segments.Values` enumerating segments with a `Name` and an `Items` collection, `Segments.Add(name)` returning the new segment, and items carrying `Name` and a settable `Value`. I'll define `INIFile`, `INISegment` and `INIItem` in this file to match that shape. `INISegment` and `INIItem` each hold a back-reference to their owning collection, the same pattern `INISegments` already uses. I'm assuming an `INIItems` collection exists with a constructor taking the segment and an `Add(name, value)`. That still needs a check.

I'll keep parsing line-based and forgiving. Each line is trimmed. Blank lines and lines starting with ';' or '#' are skipped. A line that starts with '[' and ends with ']' opens a new segment. Any other line is an item only if a segment is already open and '=' appears after position 0. The name is the trimmed text before the first '=' and the value is the trimmed rest, so values may themselves contain '='. Lines before the first header are dropped. `Load` remembers the file name and clears existing segments first. If the file doesn't exist it returns with no segments, so a fresh config can be built and saved to that path. I'm not folding case in the collection itself, because the config layer already matches section names case-insensitively on its own. Duplicate segment or key names will behave however the underlying `Add` does, and I need to confirm what that is.

`Save(name)` records the path and writes each segment header, then its items as name=value, then a blank line. `Save()` reuses the stored name, which is null if nothing was ever loaded. Comments are not kept. Order follows the Hashtable's enumeration, so a round trip may reorder sections and keys.

Tests should cover several cases: a round trip preserving all sections and key/value pairs, comment and blank lines ignored, a missing file giving zero segments, a line like "=x" being ignored, keys before any header dropped, and a value such as "a=b=c" keeping "b=c".